In the ribbon builders for the toggle button, the preview combo boxes (plain, layer, colour, line weight, line type, text style, find text, named UCS, visual style, viewport list), the visual list box and the numeric spinner, the local `id` and `uid` values come out swapped. They don't line up with the order `getControlInfo` returns them in. Any code in these builders that reads `id` or `uid` gets the other identifier, which is confusing and error-prone. Each builder should hold the correct values in correctly named variables. The wrapped ribbon element should still be registered under the control's unique id, so lookups and events keep finding the right control.

Each of these builder methods declares `name`, `uid`, `id` and `minWidth`, then calls `getControlInfo(data, out name, out uid, out id, out minWidth)`. Later it constructs a `RibbonToggleButtonWpfElement` (or a spinner variant via `EnumControlType.wet_spinner`) and passes `id` as its first argument. The pattern repeats, nearly character for character, across every builder from the toggle button down to the numeric spinner. So whatever is wrong is wrong in all of them the same way.

The problem is the order of the out arguments. As far as I can tell, `getControlInfo` delivers the plain id before the uid. I still need to check its signature to be certain, because everything else here hinges on it. If that holds, every call site writes the plain id into the local named `uid` and the unique id into the local named `id`. Passing `id` to the element constructor then quietly hands over the unique id. It works, but only because two mistakes cancel out. Anything else in these bodies that reads `id` or `uid` picks up the wrong value, and anyone reading the code would reasonably conclude that elements are keyed by the plain id when they are not.

The fix has two parts in each builder. First, I reorder the out arguments to `out name, out id, out uid, out minWidth` so each local gets the value its name promises. Second, I switch the constructor argument from `id` to `uid`. With both changes together, the value reaching `RibbonToggleButtonWpfElement` should be the same one it receives today, so element registration and lookup by key shouldn't move.

I considered renaming the locals instead of reordering the arguments, but that leaves the call sites reading against the method's parameter order, which is exactly the trap that caused this. I also considered changing `getControlInfo`'s signature to match the callers. That would ripple into every other caller of the method, which I'd have to find and check, and it would make the signature disagree with how the rest of the file probably thinks about id versus uid.

The edge cases come from the parts of each builder I'm not touching. Between the call and the constructor, some builders set up the control: width, items, `LayerMetaInfo`, `LineWeightInfo`, `LineTypeInfo`, the spinner's settings, and `sc.objData`. If any of those lines read `id` or `uid`, their behaviour changes with this fix, and it should, since they were reading the swapped value before. I need to walk each body and confirm every such use now wants the corrected meaning. I also need to confirm that one builder sitting between the find-text and named-UCS builders, which I'm leaving alone, already uses the right order. If `data` lacks a uid, `uid` may come back null. The constructor was already receiving that same value under the other name, so the null-handling behaviour should be unchanged, but it's worth a glance at the constructor.

For tests, I want the created element's key to equal the control definition's uid for each builder type, and to differ from the plain id when the two are distinct in the test data. Using distinct id and uid values is the important part; if they match, a swap goes unnoticed. I'd also check that toggling a button or changing a combo selection still reaches `cBtn_IsCheckedChangeEvent` and can be traced back to the correct element.